Tax lines on purchase contract lines that are a percentage of the line amount (non-zero Tipo_valor) come out wrong. Importe_base is always computed as quantity times the tax value, as if every tax were a fixed amount, so IVA and totals are also off. Percentage-based taxes should be based on the line's base amount, and fixed amounts should keep working as they do now.

In the tax loop of Contratos_compra_lineas, Importe_base is first set with a conditional. When Tipo_valor is non-zero, it is Cantidad times the line's Importe_base times Valor_impuesto over PorcentajeDivisor. Otherwise it is Cantidad times Valor_impuesto. Straight after that, an unconditional assignment overwrites it with Cantidad × Valor_impuesto. So the percentage branch is dead and every tax is treated as a fixed amount. That stray line is probably left over from trying out the worked example in the comment above it. The fix is to delete the overwrite and keep the conditional, which already covers both cases. Rewriting the conditional is not needed.

The comment should stay, but it has to say that its example is the fixed-amount case (Tipo_valor 0), so nobody reads it as the rule for every tax. Importe_iva and Importe_total are derived from Importe_base and do not change. Tests should pin both cases. A fixed tax with Cantidad 3, Valor_impuesto 0.5 and Valor_iva 21 should still give 1.5, 0.315 and 1.815. A percentage tax should give a base that scales with the line's Importe_base.